The shared data-access and object libraries are now named CVPS rather than BRAMEVEX. The namespaces are ZenlaFen.CVPS_DAL and ZenlaFen.CVPS_Objects, and the request/response envelope types are CVPSRequest and CVPSResponse. This RequestProcessor partial still imports and fully qualifies the old BRAMEVEX names, so it no longer lines up with the libraries and won't build against them. It needs to reference the CVPS names throughout. The processor's payment, discount, receipt and user-lookup behaviour must stay exactly as it is today. Only the naming should move.

This partial of RequestProcessor handles a payment flow. It builds a request of method "CalculateParkingFee" to compute the fee, and looks up config items such as "request_prevent_zero_trans_after_prepaid" through ConfigSystemItemsDAL. It collects default discounts from the first rate returned by RatesDAL.RetrieveRates. For each validation code it issues a "RetrieveDiscountScan" request. It resolves the valet through UserDAL.RetrieveUserByUsername and returns a -1022 error if no user is found. When an email address is given, it sends a "CreateReceipt" request with the ticket and parking fee. Every one of these touches the object and DAL libraries through the ZenlaFen.BRAMEVEX_Objects and ZenlaFen.BRAMEVEX_DAL namespaces, and the requests among them go through the BRAMEVEXRequest/BRAMEVEXResponse envelope types.

The need comes from the rename of those libraries to CVPS. The other partials of RequestProcessor and WebServicesV1 are moving to CVPS_DAL, CVPS_Objects, CVPSRequest and CVPSResponse at the same time. Once the old namespaces disappear, this file stops compiling. Because it is a partial class, one stale file breaks the whole RequestProcessor.

There are two broad ways to do this. I could drop the fully qualified names and lean on the imports, or add a shim alias so BRAMEVEX keeps resolving. I'd rather keep the file's existing style and substitute the names one for one. The file already mixes three forms: fully qualified ZenlaFen.X names, the DAL and Objects aliases, and bare imports. Keeping that shape means every place lines up with the old code and review stays easy. A compatibility alias would leave two names for the same thing and postpone the cleanup. The DAL and Objects aliases are worth keeping; they just get repointed to the CVPS namespaces. Only the namespace and type names change. Method strings such as "CalculateParkingFee", parameter keys, config keys and JSON error text stay literally the same.

The main edge case is spots where the old name survives inside an identifier that isn't part of this rename. The other partial still imports ZenlaFen.WELMEZA.BRAMEVEX_ProcessorHelper, so not every BRAMEVEX token is going away. A blind search-and-replace across the project could wrongly touch that helper. I'll limit the change to the DAL/Objects namespaces and the Request/Response type names. The config declaration for the prevent-zero-transaction setting continues across a line, so I need to make sure that qualified type is updated too. It appears in two branches.

Beyond this file, I should still check the remaining RequestProcessor partials and any other callers for leftover BRAMEVEX_DAL or BRAMEVEX_Objects references. I also need to confirm the project references point at the renamed assemblies. Serialized payloads or WCF contracts that carry type names might be affected by the envelope rename, and that needs a look.

For tests, the key guarantee is behavioural equivalence. A payment run should still produce the same fee, apply the default-rate and validation discounts, and return the -1022 message for an unknown username. It should still respect request_prevent_zero_trans_after_prepaid and still issue the receipt request when an email is present. The minimum is a build that succeeds with the old namespaces absent. Beyond that, a test calling the payment path and checking that the response is a CVPSResponse with unchanged results would confirm the rename.